The selection handles in the collage preview use the bare numbers 8 and 16 for their size in many places, with 2 for the outline width. These numbers are repeated in the drawing code and again in the mouse-down hit test. Anyone who wants bigger or smaller handles has to find and change every copy. If one is missed, the handles drawn on screen no longer match the area that responds to a click. The handle size and outline width should be defined once, so drawing and hit-testing always agree. On-screen behaviour should not change.

Right now the paint code for the selected picture draws four circles at corner points 0 to 3 and two squares at edge midpoints 5 and 6. Each shape is filled and then outlined at the point's X-8, Y-8 with a 16 by 16 box. The pen that draws the connecting lines and the handle outlines gets Width = 2f. PreviewBoxMouseDown checks the same six points separately. It uses Math.Abs(point - e) < 8 on both axes and maps corners to EDITION_RESIZE_ROTATE_STRING and midpoints to EDITION_SHEAR_STRING. Only then does it fall back to region.IsVisible for a move.

The problem is that one idea, the handle's size, is written out as about five dozen loose literals. The comment above the drawing block says the 16 px handles are meant to match the ±8 px hit test. Nothing in the code enforces that. The link between "16" and "8" exists only in the reader's head.

I'll add two class-level constants, ANCHOR_SIZE for the handle's full width and ANCHOR_BORDER_SIZE for the pen width. Every drawing offset and every hit-test threshold will use ANCHOR_SIZE/2. I prefer one size constant plus a derived half over separate size and half-size constants, because two constants could drift apart just like the literals. I'm also not folding the six near-identical checks into a loop or helper. That would be a good cleanup, but it changes how the code is structured, and I want this change to be a pure rename of values so it is easy to check. The constants need declarations in the class, probably next to the EDITION_* strings. To keep behaviour the same, ANCHOR_SIZE must be 16 and ANCHOR_BORDER_SIZE must be 2, which also keeps the existing comment's "16 px" and "±8 px" true.

There are some type details to get right. If ANCHOR_SIZE is an int, ANCHOR_SIZE/2 is integer division. With 16 that gives exactly 8, so nothing changes. With an odd size the drawn box and the hit box would both use the same truncated half, so they would still agree with each other, though the drawing would sit half a pixel off centre. ANCHOR_BORDER_SIZE is assigned to Pen.Width, which is a float. An int or float constant both work there. Subtracting the half from the point coordinates works whether the points are int or float, as the current literals already do. The hit test keeps its strict less-than. A click exactly half a handle away from the centre still misses, as it does today, and I'm not changing that.

Nothing else in this file should need editing. Other places might still hard-code the handle size, such as cursor-change or hover logic. That needs a search for stray 8s and 16s near selectedPic.points before I'm confident every copy is covered. Point 4 has no handle in either the drawing or the hit test, and that stays the same.

For testing, I want to pin down that the clickable area equals the drawn area. For each of the six handle points, a mouse-down offset by ANCHOR_SIZE/2 - 1 on both axes should set the expected editing mode. An offset of exactly ANCHOR_SIZE/2 should fall through to the move or reselect logic. Corners must give resize-rotate and midpoints must give shear. A quick visual check of the preview should show handles and outlines at the same size and weight as before.